The deposit allocation table report (OUT_G_4, 入金割振表) cannot be searched yet. Given a target year-month and a customer, it should list how that customer's deposits for the month were allocated: one row per allocation, showing the deposit code, the project code, the customer name and the allocated amount. Deposits dated in other months must not appear. Accounting staff need this view to reconcile a month's receipts against projects without checking each deposit by hand. Callers use the condition type `OUT_G_4ViewModel.gr` and the search method `SearchDepositsG4Async` on the deposits service.

The deposit service already has search methods for other reports, and the tests post rows such as m_suppliers, t_project_bases and t_deposits through a helper before calling the service. What it lacks is a query that starts from t_deposit_allocations and joins each allocation to its deposit, the deposit's supplier and the allocated project. The report's view model also needs a condition type carrying TargetYm and SupplierId, plus a result row with DepositCode, ProjectCode, SupplierName and AllocationsAmount. I am not sure how the existing methods express their SQL, so I will probably copy the pattern of whichever sibling method is closest and return the same result wrapper with a StatusCode.

The month filter is the part most likely to go wrong. TargetYm arrives as the first day of the month. I want a half-open range on deposit_date, from that day up to but not including the first day of the next month. That keeps an index on deposit_date usable and handles month lengths correctly, which comparing the year and month separately does less cleanly. The supplier filter works on the deposit's m_supplier_id. An empty result should probably still come back as OK with no rows, not as an error.

The test should pin down the month boundary and the shape of the joined row. I will create one customer and one project, then two deposits: one on 2023-08-10 with an allocation of 3000 and one on 2023-07-10 with an allocation of 500. Searching August must return exactly one row. That row's deposit code, project code and supplier name must match what was posted, and its AllocationsAmount must be 3000 as a long. The July allocation must not leak into the result.